The property descriptor in the 3D viewer's property grid keeps only one value-changed listener. A second subscriber replaces the first. Removing any listener silences all of them. Several listeners should each be notified of changes to the wrapped property, and each should be able to unsubscribe on its own.

Right now AddValueChanged assigns the incoming handler straight to callback. That overwrites any earlier subscriber. It also attaches Value_PropertyChanged to connectableProperty.PropertyChanged on every call, so the same handler can end up attached more than once. RemoveValueChanged always detaches one Value_PropertyChanged and sets callback to null. It ignores which handler is being removed, so a single unsubscribe from one consumer cuts off everyone else.

I will turn callback into a true multicast delegate: combine with += and remove with -=. The subscription to connectableProperty.PropertyChanged should follow the first and last handler. Attach it when callback goes from null to non-null, and detach it when removing a handler leaves callback null. That means exactly one underlying subscription and no leaked event hookups. One edge case is removing a handler that was never added while callback is already null. That would still run the detach, but -= on an event that isn't attached does nothing, so it is harmless. Tests should check that two handlers both fire, that removing one leaves the other working, and that removing the last one stops notifications.